Deleting or updating an NFModelo5565_InfoAdicionais record whose GUID does not exist currently fails with a null reference error. Instead, both operations should return a normal failure result that says the record was not found, so callers can handle it cleanly.

Both Delete and Update first call SelectByGUID to load the current row for the audit log. Delete then reads classe.Texto to build the log through getLogDelete, and Update passes old to getLogUpdate. When the GUID matches no row, SelectByGUID probably returns null. Delete then dereferences null directly, and getLogUpdate probably does the same with old. The result is an exception instead of the usual ErrorComando.

The fix is a guard right after each lookup. If the loaded object is null, the method returns an ErrorComando with LinhasAfetadas = 0, Success = false, and a message naming the action (Delete or Update) and saying the record was not found. I prefer this to letting the SQL run with zero rows affected, because the log cannot be built without the old data anyway. I also prefer it to relying on any surrounding catch, which would hide the cause.

Tests should call Delete and Update with a GUID that does not exist. They should check for no exception, Success false, zero rows affected, and the expected message. Existing records should still delete and update as before.